The engine's material type is getting clear, consistent names for its colour fields across the charting code. This 3D view's lighting setup still reads the material's colours under the old short names, so it no longer builds. It should pick up the same colours as before.

The lighting block reads four colours from m_material.m_material and copies them into a LightningParam: ambient, diffuse, specular and emission. It also derives iLightningMode from the diffuse colour's ToArgb. Shininess comes from m_material.SpecularPower. Elsewhere the material type's colour fields now carry Color-suffixed names. The old "emission" field becomes m_emissiveColor, as the highlight and wall-material code already use. The references here are now dangling.

I only touch the reading side and keep each colour in its slot: emissive still goes into m_emission, and diffuse still feeds iLightningMode. LightningParam's own fields keep their names. Renaming them too would spread into whatever consumes LightningParam, and that is not needed here. The specular power path stays as it is. A build is the main check. A test should confirm that each LightningParam colour matches the corresponding material colour, especially emissive to m_emission.